When a panel or plate's thickness changes, the hole cylinders and boxes are resized by editing the existing objects directly. The resize is not recorded in the transaction, so it can't be undone or rolled back with the rest of the operation. Hole primitive resizes should be tracked like other modifications.

Right now, for a GTNDesCylinder I cast the node to GTDesCylinder and set Height to five times the new thickness (res.Value * 5). For a GTNDesBox I do the same with Zlength. Both changes go straight onto the live object. Because the transaction op never learns about either edit, undo and abort leave the holes at the new size while everything else reverts. The fix is to clone the node, apply the new dimension to the clone, and register the pair with op.Add(no, clone, true). The transaction then swaps in the replacement and keeps the original for rollback. I'm assuming op.Add with true means "replace"; I should check its signature and how the DesPrimitive branch handles this, probably the same way.

A test should change a panel's thickness to 12 and check that cylinder and box holes come out 60 high. It should then undo and check that the original heights come back and that the original objects are untouched before commit.